The workspace check loop over the probe table binds each entry to an unnamed tuple, then unpacks it on a separate line at the top of the body. Tidy this so each probe's name, path and key are named directly. Behaviour must not change.

Right now the loop iterates an array of string triples as `(string, string, string) probe`. The first statement of the body then deconstructs `probe` into `name`, `path` and `key`. The intermediate variable is never used for anything else, so it only adds a line and an unnamed tuple type. C# allows deconstruction directly in the foreach variable, so I can declare `(string name, string path, string key)` there and drop the inner statement. I could instead give the tuple elements names and read `probe.path` and similar, but that would change every use in the try block. Deconstructing keeps `name`, `path` and `key` as plain locals, so the rest of the body, starting with `api.ReadAsync(path)`, stays as it is.

The array literal and its entries do not change. The try block and the `failed` flag do not change either. The three variables keep the same names and types, so nothing else in the method needs editing. This is a pure refactor. An existing run of the check against a live or stubbed API should report the same per-probe results before and after. No new test is needed beyond confirming that it compiles and that the output is unchanged.